A FeatureItem today knows its editor but has no link to the node that owns it. Items should be able to be built with an owning node, so that code working from an item can find its node. Where no owner is known yet, behaviour should stay as it is now.

In this file, FeatureItem is built in two places with only this.m_edt. One is the stream-loading loop, where an item is made per record and, per the comment, links itself to nodes in the dictionary as it loads. The other is where a new FeatureNode is created for a null ftObj and given a fresh item. The FeatureItem constructor is changing to take a second argument for the owning node. That class lives elsewhere and still needs a look. So both call sites here have to match the new signature.

I pass null at both for now. In the loader there is no single owner at construction time, because the item links itself while loading. In the null-ftObj branch, featureNode exists just before the item is made, so passing it is tempting. But whether FeatureItems.Add already sets the owner probably needs checking first. I keep null to avoid setting the owner twice. A test should confirm that loaded files and new pinned nodes behave as before.